When a transaction is saved, the user on transactions loaded from a cashup gets replaced by the current user. Saving also crashes when Comments is null, and crashes or produces a bad unit price when Quantity is zero. Saving should keep the cashup's user and handle these cases without failing.

The UserID assignment reads backwards from its own comment. When pModel.UserID is already set and CashUpNumber is greater than zero, it assigns pUserID. That overwrites the user recorded in the cashup, which the comment says must not happen. Otherwise it keeps the existing UserID. I am swapping the ternary branches so cashup transactions keep their UserID and everything else takes pUserID. The branch where UserID is not positive still sets pUserID, as before.

There are two other crash points. The "(Dbl)" check calls Comments.Contains directly, so a null Comments throws. A null-conditional with a false default treats null as "not yet tagged", and the later += then appends " (Dbl)" to null, which gives " (Dbl)". After levies are subtracted, UnitPrice divides Amount by Quantity. If Amount is decimal, a zero Quantity throws; if it is floating point, it gives infinity or NaN. With zero quantity I fall back to Amount itself as the unit price. Tests should cover: a cashup transaction keeps its UserID, a non-cashup one takes pUserID, null Comments on a POS double gets tagged, and zero Quantity gives UnitPrice equal to Amount.